The grade checks in this file find which segment of a link a distance falls in with their own private copy of that lookup. Other road code needs the same answer, and two copies can drift apart on joints and ends. The wanted outcome is one shared lookup, so special segments such as tunnels and bridges are treated the same everywhere.

The grade survey walks each link a metre at a time. It skips any metre whose segment in link.Segments is not the default: special segments break the grade chain, so `previous` is reset to NaN. To find the segment it calls a private `Segment(link, along)`. That walks `link.Line`, subtracts each flat length, and returns the first index where `along <= length`. So an along of 0, or one exactly at a joint, maps to the earlier segment. Past the end it returns the last segment, and it falls back to 0 when there is no pair of points. Other road code (probably the covering of open cuts under streets) needs the same mapping, so I would rather call one shared `SegmentAt` than keep a duplicate here.

Before deleting the private copy, I need to check that `SegmentAt` keeps exactly those conventions: a joint belongs to the earlier segment, and anything past the end clamps to the last. If either differs, a metre right at the mouth of a tunnel would flip between skipped and measured. That would change the tooSteep and grade-break gates. A test should pin this down with a link whose middle segment is a tunnel. It should sample at the joints and beyond the end, and confirm that no grade break is counted across the tunnel.